The tests share one started game and run without parallelization, but the order they run in is not fixed. Results can depend on which test happens to run first against the shared state. We want one stable, repeatable test order so failures are reproducible.

Right now the assembly only disables test parallelization, and TestGame starts the game once per run on its own data folder (Global.Init, then LateInit). Every test then works against that one started game. Without an orderer, xUnit picks the order of collections and of cases within them, and that order is not something I can rely on. Because state carries over from test to test, a test can pass or fail depending on what ran before it. I want the order pinned so that running the suite twice gives the same sequence.

The simplest fix is an assembly-level orderer that implements both ITestCollectionOrderer and ITestCaseOrderer and sorts by DisplayName using StringComparer.Ordinal. That means the order won't change with culture. The two assembly attributes name the type and the "Game.Tests" assembly, and that assembly name still needs checking against the real one. The orderer uses OrderBy, so System.Linq and System must be in scope, either through the file's usings or through global usings. I also need to confirm the xunit.abstractions references resolve.